The editor tree control has two gaps. On Mono under X11, painting the caret fails because the caret is drawn by inverting pixels with a screen copy, and that platform's Graphics does not implement it. The caret should still appear there, drawn in the normal text colour. Typed characters also need a single entry point that puts them in at the caret, so keyboard input edits text correctly and can be undone. This covers plain text, selections, non-text blocks and a font chosen at the bare caret.

Right now the caret is painted with g.CopyFromScreen and CopyPixelOperation.DestinationInvert over m_caret.m_scsRect. The invert ignores the source and flips the pixels already in the rectangle, so the caret shows on any background and disappears on the next repaint. On Mono's X11 Graphics there is no screen copy, and the call throws NotImplementedException. I wrap the call in a Try and catch only that exception type, so other failures still surface. In the fallback I fill the caret rectangle with m_brushFore_UnSelected. I choose this over a platform check because the exception is the thing that actually tells me the feature is missing. One trade-off: a filled caret does not erase itself the way an inverted one does. It now depends on the normal repaint to clear it, and I should check that blinking still works there.

For typed input I am adding InsertCharAtSelectionWithRecord. When there is no m_Selection, no m_fdAtomic and a p_nodeCaretAt, it calls AnalysieInsertionPoint on the node's note at p_ceCaretOffset. If the answer is GoAhead, it builds a CRecord_InsertChar, redoes it with UpdateAndSelect and adds it to m_RecordCenter, so undo works. In every other case it builds a CContent_Text from the character, stamps m_fdAtomic onto it when that is set, and sends it through InsertContentAtSelectionWithRecord. Those other cases are a selection, a non-text neighbour, or a pending font change. Sending them down the general content path means I don't duplicate the logic for replacing a selection.

The new key handling in the other partial file says characters arrive through OnKeyPress. Whether that override calls this method still needs a look. Tests should check four things:
- a character typed into plain text makes one undoable record;
- typing over a selection replaces it;
- a character typed after a font change carries m_fdAtomic;
- caret painting does not throw when CopyFromScreen is not implemented.